When the proxy subassembly assembly can't be loaded, or its type lacks one of the expected methods, the failure is silently swallowed. The class appears usable, and the problem only surfaces later, when a forwarding call hits a null method field. Load and lookup failures should surface immediately, naming the DLL and keeping the original cause, so broken deployments are easy to diagnose.

Right now InitializeMethods wraps the whole load in a try with an empty catch(Exception). If loading the assembly fails, or GetType with throwOnError true throws, everything is lost. GetMethod doesn't throw for a missing name; it returns null. So a renamed or absent Draw, GetLogicalNames, GetInputParameters or GetOutputParameters leaves a null field with no error at all. Activator.CreateInstance failing also leaves _subassemblyProxy null. The comment says the forwarding methods then throw when invoked, but by that point the cause is gone. If this runs from the type initializer, a throw there should make the class unusable, wrapped in a TypeInitializationException.

I'll rethrow from the catch as an ApplicationException that names dllFile and carries the caught exception as InnerException, rather than just deleting the catch. That way the path is in the message. For the null GetMethod results I'll throw MissingMethodException with the type's full name and the method name, using null-coalescing throw so the lookup and the check stay on one line. Those throws land in the same catch and get wrapped too. I'll also update the comment to describe the new behaviour.

Tests should cover a missing DLL, a DLL whose type lacks one of the four methods, and a valid one. For the first two, check that the inner exception chain holds the original cause and that the message includes the path.